The WMI query loops in the Windows system information provider use cryptic local names. The loop variable is `onMo`, and the built records are `oi` and `vi`. A reader cannot tell what `onMo` means, and `oi` does not even match the processor record it holds. Please rename these locals in the processor and video controller queries so that each name says what it holds. This is a readability cleanup only. The properties queried, the registry-first logic for adapter RAM, the error logging and the returned lists must all behave exactly as they do now.

Two methods of WindowsSystemInformationProvider each run a ManagementObjectSearcher query, one against Win32_Processor and one against Win32_VideoController. Each iterates the results as a ManagementBaseObject named `onMo`. The processor loop builds a ProcessorInformation named `oi`. It reads Name, Manufacturer, MaxClockSpeed and NumberOfCores through SafeQuery. The video loop reads Description first. It asks _windowsRegistryInformationProvider.TryGetAdapterRam for the adapter RAM and falls back to the WMI AdapterRAM uint only when the registry has no entry. It then builds a VideoControllerInformation named `vi`.

The need is only naming. `onMo` is unclear, and `oi` and `vi` are abbreviations that make the object initializers harder to scan. The existing comment about AdapterRAM shows these methods carry some subtle logic, so clearer names help the next reader.

I will rename the loop variable to `queryObj` in both loops, because it is the object a WMI query returned. The records become `processorInformation` and `videoControllerInformation`, matching their types. I could have used `var` with shorter names, or switched to a LINQ Select over the results. I am keeping the explicit foreach with its ManagementBaseObject cast and the infoList.Add calls. A rewrite would change the structure and make the review less trivial. The `using` declarations, the try/catch with its LogException message, and the local `description` and `adapterRam` all stay as they are. The pattern binding `adapterRamUint` keeps its name too.

The edge cases worth care concern renaming inside the video loop. Every use of `onMo` has to move to `queryObj`. That includes the SafeQuery<uint> call nested in the conditional expression for AdapterRAM, which is easy to miss. A stray old name would not compile, so the compiler catches any miss. The new names must not shadow a field or another local in these methods, and I should check that. The renames are local, so nothing outside these methods needs to change. Existing tests should pass unchanged. If the WMI paths have coverage, it should confirm that each SafeQuery property name still lands on the same ProcessorInformation or VideoControllerInformation member. It should also confirm that the registry value still wins over the WMI AdapterRAM value.